Several small faults in the photo album make it fragile. Without a readable program settings file, the slideshow interval is never set properly and the form fails to open. On exit, if the window position cannot be saved, closing can fail instead of just warning. An opened picture stays locked, so "Save as" cannot overwrite it. The "remove channel R/G/B" commands turn the image into a single grey channel instead of removing that colour. The open dialog advertises TIFF files but does not list them. All of these should behave as users expect.

Today `slajd_czas` starts at zero and only gets a real value from the settings file. At the end of form setup, `licznik.Interval = slajd_czas * 1000` runs regardless, and Timer.Interval rejects 0. So when the settings file is missing or unreadable, the user sees the config error and then the form still breaks on the interval. I will give the field a default of 3 seconds. A successful read still overwrites it, and a failed read leaves 3000 ms on the timer. I prefer that to guarding the assignment, because a guard would leave the timer at some unrelated default. The comment above the assignment needs updating to say this. A test should delete the program settings file, check for the single message "Błąd ładowania pliku konfiguracyjnego.", and check that the interval is 3000.

The save routine with the `plik_xml` writer has a finally block that calls `plik_xml.Close()` unconditionally. If creating the writer fails, for example because the target path is a directory, the field is null. Close then throws from inside finally and replaces the error the catch already reported. A null check fixes that. The catch presumably shows the "uwaga błąd!" message, and exit should still close the form. A test can make the window settings path a directory, click exit, and assert one message starting with "uwaga błąd!" and a disposed form, then remove the directory afterwards.

When a picture is opened, `pictureBox_temp.Image` comes from `Image.FromFile`, which keeps the file handle open for the image's lifetime. That is why "Save as" onto the same file fails. Loading the bytes with `File.ReadAllBytes` into a MemoryStream and using `Image.FromStream` leaves no handle on disk. The stream has to stay alive with the image, so I won't dispose it. The displayed copy still uses its own FromFile instance, as the existing comment says, and I'm leaving that alone. The temporary `zdjecie` is probably only used to read width, height and resolution. It is never disposed, so it likely holds another handle. Disposing it right after those values are read releases that. The picture-box path still needs a look in case it also blocks overwriting.

The remove-channel handlers use `ExtractChannel`, which returns an 8-bit image of one channel, the opposite of removing it. AForge's `ChannelFiltering` with three ranges does what the menu names promise. Setting the removed channel's range to 0..0 zeroes it, and 0..255 keeps the other two. I'll update the comment on the red handler to describe that. Whatever `ApplyFilter` expects for pixel format should already suit a 24-bit in/out filter, but that is worth checking.

The openFileDialog filter label mentions *.tif and *.tiff, but the pattern list stops at *.bmp. I'll append both patterns so the list matches its label. This is designer-generated text, so the same line must stay consistent if the designer regenerates it.

Tests worth adding are the two lifecycle ones above. Beyond those, overwriting an opened file with Save as should succeed, and removing red from a pure red pixel should give black while green and blue pixels stay the same.